The subject palettes for grades 2 and 3 (Form5 and Form6) show the 1st grade's subject names. Each grade's palette should show the subjects configured for that grade in Form3. Today, teachers placing 2nd- or 3rd-grade lessons pick from the wrong labels.

The naming loop in GradeTable copies Form3 text boxes onto buttons 1–96 of the grade's form. For buttons 1–23 it always reads TextBox1–23, which are the 1年教科 boxes, whatever g is. Classes already shift by grade through n + 68 + 8 * g. Rooms map through n - 9, and teachers through n + 4. The subject range was the only per-grade part that ignored the grade. The 2年 subjects live in TextBox126–148 and the 3年 subjects in TextBox149–171. So I add a per-grade offset of 0, 125 or 148, indexed by g - 1, and keep the other branches and the Button24 rule as they are. This assumes g is always 1, 2 or 3. I also update the comment to list all three subject ranges.

A test should fill basicdata with "bN" in each box but the teacher boxes and override one 2年 box. It then opens Form5 and Form6 from Form1 and checks the first subject button of each grade and the last of the 3rd grade. It also checks that the overridden box shows up on Form5.